The UI scripts carry redundant noise that makes them harder to read. Examples are `as Player` casts on calls that already return that type, a `base.` prefix on a plain `Invoke`, and locals that are declared and then assigned on the next line. We want them cleaned up so the code reads directly, with no change in behaviour.

In `PlayLineFire`, three places look up the player with `GameObject.Find("_Player").GetComponent<Player>() as Player`. The generic `GetComponent<Player>()` already returns a `Player`, so the `as` cast does nothing, and I can simply drop it. The `base.Invoke("HideYD",10)` call can become a plain `Invoke`. The class does not appear to hide or override `Invoke`, so the call should resolve to the same `MonoBehaviour` method, but I'll confirm that before relying on it. The null checks on `playerScript` and the lazy lookup stay exactly as they are. This is purely cosmetic. I'm not touching the possible null result from `Find` here.

The same tidy-up applies to the sibling scripts. In `Ads.hasRewardAds`, `StoreLineFire` and `LevelLineFire`, the dead initial values go and the declarations merge with their assignments. The one spot I need to check is the `(int)(GameData.terroristsIntelligent-1)*0.01f` slider line, because the cast looks like it changes behaviour. If `terroristsIntelligent` is an integer, the cast is a no-op and removing it is safe. If it is a float, dropping the cast changes the slider value, so I'll confirm its type. A quick check that the panels and the player hide/show flow behave as before is enough to verify the change.